When the ACR controller closes the TCP connection partway through a reply, a parameter read such as GetParamInt never returns. The loop that reads the reply spins forever. The read should fail promptly with a socket error so callers can notice the lost controller and recover.

The read loop keeps calling _sock.Receive until bytesRead reaches numBytes. Receive returns 0 once the peer has closed its side, and nothing more can ever arrive. The loop then adds zero on every pass and never exits, which ties up the calling thread. I want a zero return to throw a SocketException with SocketError.ConnectionReset. Callers already have to handle socket failures, so this fits better than returning a short packet or adding a timeout. A short packet would push a half-filled buffer into the parsing code, and a timeout would only delay the same answer.

The disconnect path currently closes _sock only when _sock.Connected is true. After a reset the socket can report Connected as false, and then the handle would never be closed. I'll call Close unconditionally. A test should run a fake controller that accepts the connection, takes the request and closes without replying. It should assert that GetParamInt finishes within a few seconds and faults with a SocketException instead of hanging.